The bar-loader machine-data code is full of casts that do nothing: enum values cast to uint before a comparison with zero, PrecisionCoefficient cast to double in arithmetic that is already double, and int casts on the bar-loader constants. These casts bury the real unit conversions and make it hard to tell which ones actually matter. They also trigger redundant-cast warnings. I want every redundant cast removed so the necessary ones stand out. Any cast that really decides between integer and floating-point division must stay, and behaviour must not change.

Today the bar-loader model setter, the loading-mode setter and the speed-mode setter write each flag as `(uint)eMachVarWriteBoolean.TRUE != 0` or the FALSE equivalent, which turns the write enum into the bool that `Datas` expects. The distance setters multiply a double `_SourceValue` by `(double)Constants.PrecisionCoefficient` twice. The matching getters divide `Datas` by the coefficient twice, casting each one to double. `CalculatePartsLeft` wraps each `BarLoaderConstants` value in `(int)`.

Most of these casts cannot change the result. C# lets an enum be compared with the literal 0 directly, and that comparison uses the underlying value, so `eMachVarWriteBoolean.FALSE != 0` yields the same bool without going through uint. In the setters the left operand is already a double, so the coefficient is promoted anyway. For `CalculatePartsLeft`, the constants are presumably already int, or at least implicitly convertible to int. I need to confirm that, because the final return only compiles without the cast if that holds. The outer `(int)(...)` on the parts calculation still truncates the sum, so the worked example in the comment (100 / 30 plus 1 becoming 4) still holds.

The real risk is in the getters. If a field's `Datas` is an integer type and the coefficient is integral, dropping the first cast turns the first division into integer division and silently loses the fractional part. So I can't strip the casts uniformly. For `GetEndOfBar`, `GetAxisRealPosition` and `GetAxisTheoreticalPosition` I keep the first `(double)` and remove only the second. Once the left side is double, the second division is already floating point. Those three fields probably hold integer data, but I need to check that against their declarations. For the other getters (bar position, machine zero, stop calibration, top cut, collet insertion, pushrod, pusher, the selected move and speed values) I drop both casts. That is only correct if each of their `Datas` is a double, which the double-valued setters writing into the same fields suggest. I still need to check each declaration before I rely on it.

I'm choosing this over a blanket rule such as "always cast the numerator" because that would reintroduce noise on fields that are already double. It would also hide the few places where the cast actually carries meaning. Leaving exactly one cast where it matters documents the integer source better than a comment would.

The same cleanup applies elsewhere. In the CNC parameter manager, the `as CncParameterBase` on the result of `CreateParameterData` goes away. That is only valid if the method already returns that type or a subtype, so the following `SetParameterNumber` calls still bind. The `(int)` on `MaxNcData` in `GetMaximumToRead` also goes, which requires that constant to be an int already. Further files get the same treatment, and each removal needs the same check that the operand's static type already matches. Otherwise the build breaks, or worse, the arithmetic changes without any error.

Tests should pin the conversions, not the syntax. For each setter and getter pair, a non-integral value should round-trip through `Datas` unchanged within floating tolerance. For the three integer-backed getters, a raw value that isn't a multiple of the squared coefficient must still come back with its fraction. The model setter should produce the same flag pattern as before: Sbf532 sets both SBF flags and clears the rest, and every other branch clears all five. The loading-mode setter should still set Stop and Speed for Speed, only Position for the final branch, and clear everything for Stop. `CalculatePartsLeft` should return the minimum when either guard fails, and the truncated quotient-plus-constant otherwise.